The add-in's main class is hard to read and review. Several locals have cryptic one- or two-letter names, such as `ss`, `sf`, `v1`, `fv`, `r` and `f1`. The command-state callback is called `en`, and it sits inside an `IHostApplication` region that has nothing to do with it. The log file setup spells out a long list of file-sink arguments, most of which look like library defaults, which hides what is actually being configured. The code should say what it does, with no change in behaviour: Excel export, template folder discovery, command enabling and daily log rolling must all work as before.

The class works, but it reads badly. The method that enables commands is named `en`. It is wrapped in a `#region IHostApplication` that describes nothing inside it, and its purpose shows only in its body, which sets `s.Enabled`, or where it is hooked to `CommandStateResolve` during connection. In `Export2ExcelAsync` the sheet picker is `ss` and the save dialog is `sf`, and both feed the same reused `v` for dialog results. The customer-property loop holds each value in `v1`. `GetTemplateFolder` calls the preference string `fv`, its split parts `r`, and each child folder `f1`. None of these names says what the thing is.

I give every one of them a descriptive name. `en` becomes `CommandStateResolveHandler`, which fits the event it handles and sits well beside `CommandClickHandler`. The subscription in the connect code has to change at the same time, or the build breaks. The misleading region goes, since I am not moving the method somewhere else and a region named after an interface it does not implement only misleads. The other names become `selectWindow`, `saveFileDialog`, `propValue`, `locations`, `folders` and `childFolder`. I keep `v` because it is a short-lived dialog result used twice, and I keep `d` inside the `交货日期` date parse because its scope is one line. The "locations" name also lines up with the same preference string in `AddDirectoryToSW`, so the two places read alike.

The logger setup is the one spot where a rename is not enough. The `WriteTo.File` call passes `rollOnFileSizeLimit: false`, `retainedFileCountLimit: 31`, `encoding: null`, `hooks: null`, `flushToDiskInterval: null` and `fileSizeLimitBytes` of 1024 * 1024 * 1024, in addition to the daily rolling interval. Those values are probably what the sink uses anyway when they are left out. If so, only `rollingInterval: RollingInterval.Day` carries real intent, and I reduce the call to the path plus that argument. I could keep the long form and add a comment, but listing defaults invites someone to tweak one by accident and hides the single setting that matters. Before I rely on this, I still need to check the installed sink version's defaults for retention count and size limit. If any differ, the cut would quietly change how many log files are kept or how large one may grow, and I would put that argument back.

Everything else has to behave the same. The export still returns early when the picker's `ShowDialog` result is not true, and again when the save dialog is cancelled. It still takes `SelectedSheet` and `FileName` from the same objects and runs the path through `FilePathHelper.CheckIsOverwrite`. The property loop still skips empty values, still reformats `交货日期` only when it parses as a date, and still writes under `p.tag`. Template discovery still splits on `;`, adds a folder only when it has items, and still adds all children from `GetChildren`.

Because these are renames inside method bodies, and `en` was private, nothing outside the class should bind to the old names. Still, I should search the whole solution for `en` being used as a handler anywhere else before renaming it. Related cleanups in the neighbouring files rename things in the same spirit, such as `rolllings` to `rollings` and `isSample` to `renameProperty`, so the code base reads consistently.

Tests should pin down behaviour, not names. The export should cancel cleanly at either dialog. A delivery-date property should come out in short-date form while other properties pass through unchanged. Template folder discovery, given a multi-path preference string, should list only non-empty folders plus their children. Command enablement should match the switch for every `Commands` value. Logging should still produce one file per day in the configured directory.